Several Presenters test classes each repeat their own setup: delete the instrument database file, upgrade it to the last version, save the applications, and bind the cached applications repository. The `InstrumentProgram` helper takes only one application. Tests need to start on a database holding several applications, with this setup written in one place.

Today `InstrumentProgram.WithApplication` takes a single `ToutatisApplication`. It hands it to `NewDatabase` and returns a program whose `IApplicationsRepository` is an `ApplicationsCacheAccess` over `ApplicationsSqlDataAccess`. Another test class has a `StartWith(params ToutatisApplication[])` that does the same thing inline: it deletes the database file, runs `DatabaseVersionManager.UpdateDatabaseToLastVersion`, saves each application and binds the same repository. That class cannot reuse the helper only because the helper accepts one application.

I'll turn the parameter into `params ToutatisApplication[] applications` and pass the array straight to `NewDatabase`. Other callers already call `NewDatabase` with a params array, so it should accept this without change. Existing single-argument callers keep compiling unchanged. With this in place, the duplicated `StartWith` can delegate to `WithApplication`. The results test's `WithTheDatabase` can call `NewDatabase()` with no arguments. The calibration tests can build on `RunJobsTests.StartWith`. A test should check that every application passed in appears in `AllItems`, and that a call with no applications gives an empty repository.